The monitoring control code no longer builds cleanly: its integer parsing of the stored mail interval and SMTP port resolves ambiguously against helpers from another namespace. It should build again, with empty or non-numeric stored values still read as 0 and valid ones parsed as before, so the monitoring settings keep working.

Right now this file imports SELREVIO.node.contents next to the version_1_1 monitoring types. It reads WatchesDB's mail_interval and SMTP_port text through a parameterless TryInt32(). Other files in this same effort alias type names such as title_t and interval_t and import version_1_0.UnitConvertExtension statically. That suggests overlapping names and extension methods across namespaces are what break the build. I'll drop the node.contents import here rather than alias around it, because I don't think this file uses anything from it. That still needs checking, since title_t, interval_t and the other type names must then resolve to the monitoring types.

The parse calls should then bind to the UnitConvertExtension helper. That helper probably takes the fallback value explicitly, so I'll pass 0 in both places. I believe 0 is what the parameterless form returned on failure, but I should confirm it. The same call form is needed in the relay status code, for restart_count_t and CPU_load_t. A test should pin down that interval_t and port_t give 0 for empty or non-numeric text and the parsed integer for valid text.